Several local variables in the string resource generator have names that are too short or say the wrong thing, and that makes the code harder to read and review. In the generator entry point the project is held in a variable called `p`, even though `p` is also the lambda parameter for namespace segments further down the file. In `GetValidNamespaceName` the split namespace parts are called `hasDot`, which reads like a boolean. I want these renamed so each name says what it holds. Generated output and behaviour must stay exactly the same.

Right now the generation method fetches the DTE project into `p` and uses it in several places: finding the parent project item for the template, working out the default accessibility level when either options field is `AccessibilityLevel.Default`, creating the `CodeDomProvider` from the project language, and getting the root and resources namespaces. In the same file, `GetValidNamespaceName` splits the namespace on dots into `hasDot`, calls `.AsEnumerable()` on it, checks whether `Count()` is 1, and otherwise joins the segments after running each one through `CodeDomUtils.GetValidIdentifier` in a lambda whose parameter is also `p`. So one letter means a project in one method and a string segment in another. `hasDot` suggests a flag, but it holds the parts, and when the count is 1 there is no dot at all.

I'll rename `p` to `project` in every place it is used in the generation method, and `hasDot` to `namespaceParts`. The `.AsEnumerable()` call does nothing useful on the array returned by `Split`: `Count()` and `Select` work on arrays directly. So I'll keep the array and drop that call. I'm leaving the lambda parameter `p` alone, because it is short-lived and clear once the outer `p` is gone. I'm also not touching the comments about dotless namespaces, since they still describe the behaviour.

The same kind of cleanup applies in the code generator. The `CodeMemberField` built for each resource key is called `methodApiCode`, but it is a const field, so it becomes `keyField`. The `CodeVariableReferenceExpression` for `resourceCulture` is called `isInvariant`, and a comment has to explain that mismatch. Renaming that variable to `resourceCulture` makes the comment unnecessary, so I'll delete it.

None of this should change the generated code. Every use has to be renamed consistently, because any reference I miss is a compile error rather than a silent change. To test it, I'd compare generated output for a resource file before and after, including a namespace without dots and one with segments that are not valid identifiers. That shows the single-segment path and the per-segment fix-up give the same results as before.